The host application can crash while idle once a toolbar button has been disposed, for example after an inspector window closes. The idle refresh should just skip disposed buttons and keep updating the remaining ones, so the host keeps running as windows come and go.

Right now the Application.Idle handler walks every entry in `buttons` and sets `Item1.Text` from `Item2()` and `Item1.Enabled` from `Item3()`. Nothing ever takes entries out of that list. Toolbars are probably built for inspector windows as well as the explorer. When one of those windows closes, its controls are disposed, but the tuples still sit in `buttons`. On the next idle tick, touching a disposed control can throw, or at least it does useless work and keeps dead controls alive.

I'll purge disposed entries at the top of the idle handler with `RemoveAll(button => button.Item1.IsDisposed)` and then run the existing refresh. I considered unregistering buttons from each form's close event instead. That would mean threading cleanup through wherever `Toolbar` is built. Checking `IsDisposed` lazily covers every way a control can go away.

Since the `System.ComponentModel` using no longer appears needed, I'll drop it. That still needs a compile check.

A test should close an inspector, let the host go idle, and confirm two things: no exception is thrown, and the remaining explorer buttons still refresh.